The windows module, like the surrounding host code, doesn't follow the project's style. Constants are named and exposed inconsistently, the event-raising code is dated, and files mix indentation. I want it brought in line with the conventions without changing behaviour, so the code reads uniformly and is easier to maintain.

WindowsModule exposes the canvas sorting order as a public constant, CanvasSortingOrder, with value 100. Inside the module it is only used to set sortingOrder on the Canvas created for the "HWindows" root. Our convention for private constants is upper snake case, so I'll make it a private CANVAS_SORTING_ORDER. Narrowing the access means I still need to search the project for outside uses of WindowsModule.CanvasSortingOrder before dropping the public modifier. Callers should not depend on it anyway. The value stays 100, so the windows canvas still draws at the same order.

RaiseVanityItemButtonClick currently null-checks OnVanityItemButtonClick and then invokes it. I'll use the null-conditional Invoke instead. It reads the delegate once, so a handler that unsubscribes between the check and the call can't cause a null call. Behaviour is otherwise identical.

The host files in GameHost need their indentation moved from spaces to tabs, plus a couple of missing usings. A test should check that the created canvas still has sortingOrder 100. It should also check that raising the vanity click with no subscribers doesn't throw, and that a subscriber receives the category and itemId it was given.